Two things in the main window misbehave, and I want tests that keep them fixed. First, previewing a track from a loaded disc is fragile. Shortly after playback starts, the track's preview file can vanish from the preview folder. The "home" playback button also fails to show the playing track's name in its trimmed label. Second, the drop cards mishandle two cases. Dropping a folder throws instead of reporting an unsupported file. Dropping a disc after an earlier DSF leaves that earlier file queued alongside the disc's tracks. Users end up converting things they did not ask for.

Today `OnPreviewFileClicked` calls `StopCurrentPlayback` and then starts the new preview. The stop schedules a background task that waits 200 ms and then deletes the whole `InternalEngineManager.PreviewTempDir`. Nothing stops that task when a new preview has started in the meantime, so it can wipe the folder the current track is playing from. The fix is for the delayed wipe to return early when `_currentPreviewCts` is set. `ClearOldPreviewCache` is meant to keep only the current track's `T{nn}` folder, but it scans `PreviewTempDir` itself. It should scan the `previews` subfolder, where those per-track folders probably live.

The home button has its own problem. It is built with `Content = homeLabel`, a TextBlock that carries the trimming. Code elsewhere probably sets `Content` to a caption string, which throws the TextBlock away. Avoiding that would mean changing every place that assigns the caption. Instead I keep `Content` as the caption and supply a `ContentTemplate` that returns `homeLabel`, so the existing assignments keep working and the label shows the caption. In the same area, the `IsProcessing` style targets a template `Border`. I retarget it to the template's `ContentPresenter`.

On drops, the handler reads `new FileInfo(dragPath).Length` before the extension check and outside the try block. A folder therefore throws there instead of reaching the unsupported-file message. Treating a missing file or a folder as size 0 lets the later checks report it. The disc branch hides the action area and extracts, but it never clears `_selectedFiles`, `_isFlacMode` or `_isDffMode`. A DSF dropped earlier stays queued with the disc's stereo track, so that branch has to reset all three. While I'm in there, the FLAC rescue path filters `cachedWavs` instead of `cachedFlacs`. The DSF success message counts `cachedDsfs`, which includes zero-length files, so it should use `validDsfs`.

The first test loads a small disc through `LoadIsoAsync` and clicks the first play button. It waits until the button shows "||" and then waits 500 ms more, well past the 200 ms delay. It then asserts that `previews/T01.wav` still exists under the preview temp dir. It also asserts that the home button holds exactly one TextBlock, with text "■ Stop: Track 1" and `CharacterEllipsis` trimming.

The second test needs a drop helper. The helper resolves the path through the window's `StorageProvider` as a folder or a file, puts it in a `DataObject` under `DataFormats.Files`, raises `DragDrop.DropEvent` on the card and runs the dispatcher jobs. The test drops the temp folder and expects "Unsupported file: drop an .iso, .dsf or .dff". That text is probably already what the handler reports. Next it drops an extracted DSF, then an ISO with a unique name so its temp outputs cannot collide. It waits for `ActionSelectionArea` to show. Then it reads `_selectedFiles` by reflection and checks two things: the disc's `_Stereo.dsf` in `CurrentTempDir` is queued, and the earlier DSF is not. Finally it deletes the generated stereo and multi files.